The 印刷 menu on the main window is incomplete. 印刷プレビュー and 印字設定 appear in it, but clicking them does nothing here. There is also no way to reach 白紙印刷, OCR印刷（相続税）, OCR印刷（贈与税） or 遺産分割協議書印刷 from the menu.

Preview should open for the report on the active screen. On the gift-tax screen, that means the report for the tab currently selected. The print settings dialog should open from the menu and from inside the preview. The four extra print jobs should appear after preview and settings and should work with the current data.

Today `ultraToolbarsManager1_ToolClick` returns early for the tools the base form owns: file, recalculation, help (ending at `TOOL_VERSION`) and the report menu, which it checks with `IsMenuItemKey`. Everything else goes to the navigation keys in `camelMenuStripKeys`. Nothing handles `TOOL_PREVIEW` or `TOOL_INJI`, so those items fall through and are silently ignored. The 印刷 popup only holds what the base form put into it, so blank-form, OCR and estate-division printing cannot be reached at all.

In the initialization code, after the navigation tools are built, I will fetch the base "印刷" popup with `base.GetTool`. I will then create a `ButtonTool` for each of the four new captions, register it in `base.Toolbars.Tools`, and add it to the popup. That places the new items after preview and settings. Each key doubles as its caption. I am also naming the keys as constants because the base class's `MenuEnableSet` probably enables or disables print items by key. I still need to check that it recognises exactly these strings; otherwise the items will stay permanently enabled.

For the click handling, I am adding a second switch right after the base-owned switch and before `IsMenuItemKey`. The print keys then never reach the report-menu check or the navigation lookup. Every print action needs a `PrintSozoku` built on `_dataManager`, with this form as `IsFormMain`, and with the second option in the preview hooked to the settings dialog. I will build it in one helper so the setup cannot drift between the five entry points. The handler for the settings dialog must match the `Option2_Click` delegate, which takes a sender and an id and returns a bool, and it reports true when the dialog closes with OK. Reusing that same method for the menu's 印字設定 item avoids a second copy of the dialog code. OCR is a single routine that takes a kind, "0" for inheritance tax and "1" for gift tax, so both menu items share it.

The preview needs a report ID. For most screens, the ID is the first six characters of the form's `Name`. The gift-tax screen, `Table_Z00000`, holds several reports on tabs, so I will map `SelectedTabIndex` through a six-entry table covering tabs 0 to 5. Tabs 3 and 4 both map to KSA030, which is intended. I prefer this table to a general rule based on form names because that one screen is the only exception.

Some edge cases need care. If no MDI child is open, the preview does nothing. A tab index outside 0 to 5, or a form name shorter than six characters, would throw. In both cases the existing empty `catch` around the handler swallows the error, so the click simply has no effect. That is acceptable for now, but a new tab added to `Table_Z00000` would need a new table entry.

Tests should check the following. Preview on the gift-tax screen on each tab, especially 3 and 4, asks for the right ID. Preview on another screen uses the name prefix. Preview with no child open does nothing. The two OCR items pass "0" and "1". Both the menu's 印字設定 and the preview's second option open the same dialog. The four new items appear in the 印刷 popup after the existing ones.